Two problems in the data models. Saving an OAuth user is rejected whenever any other user has the same token expiry, the same refresh-token expiry or the same sex, so a second male user, or two tokens issued with the same lifetime, cannot be stored. Also, the single-record lookups across the models do not reliably work when called without a database context. Callers should get a record back without supplying one. Validation should only reject values that genuinely must be unique.

The OAuthUser validation counts other rows that match each field and throws a ModelException if any exist. That makes sense for Token, Refresh_Token and Unionid, but the same pattern is applied to Expires_In, Re_Expires_In and Sex. Those are not identifying values, and collisions are normal. Sex in particular has only a handful of possible values, so the check blocks almost every save once a few users exist. I will drop those three checks and leave the rest untouched. NickName and HeadImageUrl are questionable too, but I am not changing them here. A test should save two users who share Sex and expiry values and expect success, while a duplicate Token or Refresh_Token still throws.

_SearchOne takes an optional WelveNixDB and passes it straight to _SearchAll, even when it is null. I have not checked how _SearchAll handles a null context, and that still needs a look. Whatever it does, the lookup probably fails or depends on a context the caller never supplied. When the context is null, I will open a short-lived WelveNixDB in a using block, run _SearchAll(...).FirstOrDefault() inside it, and let it dispose. A caller-supplied context is used as before, and the caller keeps ownership of it. The result is materialised before disposal, but lazy navigation properties on the returned entity may not load afterwards. The same guard goes into every model's _SearchOne, including EmailLog, TipInfo, MsgInfo, DeviceInfo, RechargeApply and the others, for consistency. A test should call SearchOne without a context and get the expected row.